The scripted host that drives the game for tests treats any IndexOutOfRangeException, FormatException or ArgumentException as a malformed command, even when the game's own code throws it. That code's error is then reported as "bad arguments: …", and any other exception from the game stops the host altogether. Only the command's own words should give "bad arguments". An exception from the game should be printed the way Unity's console shows it, and the script should carry on. Also, "click <object> <method> [arg]" should no longer call arbitrary public methods, because it lets scripts reach code no player can.

Today the host hands the split command to Run inside a single try whose catch filter takes IndexOutOfRangeException, FormatException and ArgumentException and prints "bad arguments". Run mixes two kinds of work. It reads the arguments (Find, int.Parse, float.Parse, Enum.Parse, indexing w). In the same breath it calls into the game: Click, the pointer handlers, Engine.Collide, Engine.Trigger, Engine.Frames, SceneManager.LoadScene, Input.SetKey and Step. So an ArgumentException or an index error raised by a game script during those calls is wrongly reported as my parsing failure. Any other exception type escapes the filter and takes the host down. That is not how Unity behaves: its console logs the exception and the next frame goes on.

Simply narrowing the try is not enough, because parsing and acting are interleaved. "touch" parses w[3] inside the argument list of Engine.Collide. "key" parses the KeyCode inside the call to Input.SetKey. So I am splitting the work in two. Read (replacing Run) and Global only look at the arguments and return an Action holding the game part, or null when there is nothing to run. Values get parsed up front into locals (speed, at, count, index, key, down) and captured by the closures. Then the first try covers only Read, and it now returns after printing "bad arguments". A second try runs the action, catches any Exception and prints the type's FullName, ": " and the Message.

Some commands have no game part. "show", "prefs", "ads", the unknown-command, missing-object and inactive-object messages, and the GameMode guard on "load" all print or act right away and return null. The caller invokes the action with ?. so null is fine. Global is only reached for the five global names, so the "ads" case can become default to give the switch a return on every path. In Read, Step goes inside the returned closure after act. That means a command whose game code throws skips its Step, which seems right since the command never completed. In Global, Step already sits inside the load and key closures. One wrinkle comes from C# switch sections sharing one scope. The new local key in the "key" case clashes with the prefs loop variable, so that loop variable becomes name.

I am also removing the reflective branch of Click. It looked up a public method named by w[2] on any component and invoked it, converting w[3] with Convert.ChangeType. That lets a script drive code no button or collision reaches, so tests can pass on paths a player never takes. Under the new split it would also blur the line between argument errors and game errors. Click now takes only the GameObject. Extra words after the object name are ignored and the object is clicked as a player would click it, which for an object without a usable button probably just reports that. Tests that called AdsManager.RequestInterstitial or ShowInterstitial this way need to call those methods directly in C# between g.Do steps. The MethodInfo and BindingFlags usings may now be unused and need a look.

Edge cases to keep right: a missing w[3] on "touch" or a bad float on "move" must still fail in Read and print "bad arguments". An unknown KeyCode must do the same, because Enum.Parse throws ArgumentException there before any closure exists. A scene load that throws during its Step must print the exception rather than "bad arguments".

Tests should pin down four things. A malformed command still prints "bad arguments". An exception thrown from a game handler prints its full type name and message, and the next command in the same Do still runs. "click <object> <word> …" no longer invokes a method, for example no purchase is paid through ShopManager BuyBatMan. The existing click, touch, key, frames and load scripts behave as before.